On Mono, the main window gets stuck once the migration reaches its export stage. The "Iniciando la exportación..." wait dialog appears, but the progress timer then stops polling the service. The dialog never changes to "Iniciando la importación..." and never closes, so the user is left with a modal box that does not go away. The wait dialog should show each stage's message in turn and close when the service finishes. The window test should run the service through these later stages and check that this happens.

The form's TimerProgreso_Tick stops the timer, calls SetProgreso with the current status, and starts the timer again. Only then, depending on the status, does it create the wait dialog and call waitForm.ShowDialog(Me) inside the same handler. The comment there says the timer is restarted first so that later ticks run inside the dialog's message loop and can change its message or close it. On Mono that idea does not hold, because no tick fires while a tick handler is still running. The modal loop is entered from within the handler, so the handler never returns and polling stops for as long as the dialog is open.

The code points to two other fixes. Restarting the timer even earlier does not help, since the handler is still on the stack. Showing the dialog non-modally would change how it blocks the main window. Instead, I keep it modal but post the ShowDialog call with BeginInvoke, so the handler returns first and the dialog opens afterwards from the message queue. waitForm is still assigned before the call is posted. A tick that arrives in between therefore takes the branch that updates the message, and the FormClosed handler still resets waitForm to Nothing. A tick that closes the dialog before the posted ShowDialog runs is a case that still needs a look. The comment on the handler has to be updated to explain the deferral and the Mono behaviour.

The existing test in VentanaPrincipalTests only follows the uploads. I extend it past that point. After the uploads are confirmed, I read the saved migration and send rows to the service in three stages: first DatabasesCDA, then FiscalYears and Payrolls together, then Companies. This runs on a background task. After each of the first two stages, the task waits up to 60000 ms for the matching message to be recorded, and throws a TimeoutException naming that message if it never appears.

The forms callback I pass to EnSta queues each WaitForm message, skipping repeats of the last one, and still delegates to Aceptar("MessageBox"). The test then waits until the task has completed and no WaitForm is open. It asserts that exactly the export message and then the import message were seen, in that order, and that a single MessageBox appeared, as before.